The setup "build level 2, run it until idle, recolour it so nothing matches" is copied into several play tests. The blocker tests have their own private copy of the same setup. Tests in both places should get this ready board from one shared place, so the recipe is defined once and cannot drift between test classes when it needs to change.

In the play tests, Level2RefillsThroughThePortal builds its board twice and Level2SlidesDiagonallyPastTheWatermelon builds it once. Each time it is the same three lines: SceneBuilder.Build(2, 7), scene.RunUntilIdle(), then Board.Calm(scene). BlockerTests has a private static Level2() that does exactly this. That helper is private, so the play tests cannot reach it and repeat the sequence instead. I don't want to make BlockerTests' helper public, because then one test class would depend on another. The Board static class already holds shared board helpers such as Calm and Paint, so it is the natural home. I'll move Level2 there as a public static method, calling Calm directly, and keep its comment.

Then every Level2() call in BlockerTests becomes Board.Level2() and the private copy goes away. The three inline sequences in the play tests collapse to Board.Level2(). In Level2RefillsThroughThePortal the second board is assigned to the existing scene variable, so the test still starts from a fresh board. No behaviour should change: the call order stays build, run until idle, calm. The existing assertions are enough to confirm that, so no new test is needed.